Two conversion helpers in the BCP utility code put their results in throwaway temporaries before returning them. One declares a byte array at the top of the method, far from where it is filled. This clutter makes the methods harder to read. Tidy them without changing behaviour.

The first method validates the byte count and divides fValue by fBitWeight. It throws ArgumentOutOfRangeException if the quotient is too large. It then assigns ByteFormatter.GetBytes(Convert.ToUInt16(fFloatInt)) to a `bytes` local that was declared several lines earlier, and returns that local. The second method widens l1 and l2 to ulong, puts ll2 | (ll1 << 32) into `result`, and returns it. Neither temporary is read again or helps debugging, so I am returning the expressions directly.

Evaluation order, exceptions and types stay the same. Convert.ToUInt16 can still throw on out-of-range or rounding edges just as before, and the OR/shift expression is identical. I am not touching the range check, the single-precision restriction or the byte formatting. Existing tests for both methods should pass unchanged. A quick check is worth adding if none exists: a known float/weight pair gives the same bytes, and a pair of 32-bit values packs into the expected 64-bit value.